The friend tutorial strategy no longer builds because its bare references to `World`, the world flyweight static accessor and the `BinaryFlyweight` type, now resolve ambiguously or to the wrong type. The friend entries should still resolve their world flyweight from the parsed index, and the file must compile again.

The parser for friend entries reads an index from the string array and looks it up through `World.Static.Instance.BinaryContainer.SearchIndex`. The entry struct's `worldFlyweight` field is declared as `World.BinaryFlyweight`. Both depend on the short name `World` resolving to the world table flyweight. Elsewhere in the project, code that reached the world flyweight through the user's property now spells out `Logic.Static.Entity.User`, and another tutorial step brings the name in with a local alias. So `World` probably now clashes with or shadows another type in this namespace.

I'll write the full `Logic.NTable.NFlyweight.NWorld.World` at both places: the lookup and the field type. I won't add a using alias, because an alias could itself clash inside these nested namespaces, and there are only two uses. `Job.Flyweight` and `Level.Flyweight` stay as they are, though I should confirm they still resolve. Behaviour doesn't change. An entry is still kept only when the job, level and world flyweights are all non-null. The check that matters is that the project compiles and that a valid world index still produces the list entry.